IBloodReceiver declares a native method pointer for GotBloody but offers no managed method to call it. Mod code holding an IBloodReceiver therefore cannot tell the game object it was bloodied at a position. That call should be available, and it should reach the object's own implementation.

Today IBloodReceiver holds NativeMethodInfoPtr_GotBloody_Public_Abstract_Virtual_New_Void_Vector3_0, and the static constructor presumably resolves it, but nothing uses the pointer. The native method is abstract on the interface, so invoking that MethodInfo directly would hit no body. The call has to go through il2cpp_object_get_virtual_method on the receiver's native pointer, which finds the concrete class's override. The sibling wrappers I'm adding, such as SpaceShipLightning.OnEnable and Sequencer.StartEvent, dispatch the same way.

GotBloody takes a Vector3, a value type, so the argument slot gets the address of the local position rather than an object pointer. One stackalloc'd slot is enough. I check this with Il2CppObjectBaseToPtrNotNull before invoking, and I pass any native exception to Il2CppException.RaiseExceptionIfNecessary. A test should call GotBloody on a concrete receiver and confirm its override sees the exact position.